Importing documents with templates goes wrong in three places. When the literal text around a template tag contains characters such as dots, brackets, parentheses or question marks, a cell or paragraph can fail to match, match the wrong text, or throw. Taking a slice of formatted runs with no end offset fails, and later runs are sliced with stale offsets. Embedded images can come out truncated because the image stream is read only once. Template text should match literally, run slicing should give the right text, and images should be read in full.

Three places share the same matching step: the single-element check, the per-cell loop and the nested table loop. Each one builds a regex by putting the text before `BEGIN_TAG` and the text after the last `END_TAG` into `MATCHINGPATTERN`. As the current comment says, that text goes in as raw regex source. A template whose surrounding text is "Total (EUR):" or "v1.2" therefore gets a group or a wildcard. An unbalanced bracket makes `Regex` throw. The authors of these templates write plain document text, not patterns.

The fix is to pass both pieces through `Regex.Escape` before formatting. That keeps the ".*?" part of the pattern as the only wildcard. I apply it at all three sites so they behave the same. One alternative is to give up on regex and use prefix/suffix string checks. I keep the regex because the pattern's structure probably matters elsewhere, and escaping changes nothing for templates that contain no special characters. The comment above the first site needs updating to say the text matches literally.

The run-slicing loop keeps `startIndex` and `endIndex` relative to the current run. A run that lies wholly before the start is skipped only when `r.InnerText.Length < endIndex`. With `endIndex < 0`, meaning "to the end", that test is never true, so the skip branch never runs. The first run then reaches `Substring(startIndex, ...)` with a start past its length and throws. I add an `endIndex < 0` alternative to the skip condition.

The appending branch has a second problem. The comment says every later run also reaches it, but `startIndex` is not reset there. Later runs are cut at the old offset. When an end is given, `endIndex - startIndex` is applied to each following run as well. So after appending, I stop the loop if `endIndex >= 0`, and otherwise I set `startIndex` to 0 so each later run is taken whole. The code between the skip test and the append may have other branches that I should re-check, so that the new `break` does not skip output they expect.

For images, `stream.Read` is called once into a buffer of `stream.Length` bytes. `Stream.Read` may return fewer bytes than asked for, which leaves the tail zeroed and the image corrupt. I replace it with a loop that adds to a running total until the buffer is full or `Read` returns 0. The buffer stays the full length, so the object built from `bytes` later does not change. If the stream ends early, the buffer still has zeros at the end. That is no worse than before.

Tests should cover four things. A template whose prefix contains "(" or "." should match text that contains those characters literally and should not match text where they would only work as wildcards. An unbalanced bracket in a prefix should no longer throw. For runs "ab","cdef" with start 3 and end 5, the result should be "de" and nothing from later runs. With start 3 and no end, the result should be "def" followed by every later run in full. For image loading, a stream that returns data in small chunks should produce the complete byte array.